The tax invoice print routine does not honour the date options chosen in the print settings window. Users pick how the written date prints (blank, as it is, or year and month only) and how the deal date prints (blank, as it is, or month only). The printout still follows an older set of separate true/false settings, so the choice made in the window can be ignored. Printing should follow the option currently selected in the settings window for both dates, and print the date as it is when nothing is stored.

Today the load routine sets m_iPrintDateType to 1 and then checks three separate boolean settings in order: 작성일자공란 gives 0, 작성일자그대로인쇄 gives 1, and 작성일자년월만인쇄 gives 2. The first one that is true wins. m_iDealDateType works the same way with the 거래일자 keys, where 2 means month only. This breaks as soon as the settings window stores its selection as a single radio value rather than three flags. Stale flags then decide the outcome, and because the earlier check wins, an old "blank" flag that is still true hides a newer choice.

I'll read one value per date instead, from 세금계산서인쇄_작성일자rdo and 세금계산서인쇄_거래일자rdo, with "1" as the default. That keeps the "as it is" behaviour when nothing has been saved. The settings window probably writes its radio button's Tag (0, 1 or 2) under these keys. I still need to check that SaleTaxPrintWindow uses exactly these key names and numbers, because a mismatch would silently leave every user on the default. I could keep the old flag chain as a fallback, but that would keep the same conflict between flags, so I'd rather have one source of truth. The cost is that a PC that only ever saved the old flags now prints the date as it is until someone opens the window and saves again. That needs a look for how it affects existing users. The 거래일자표기안함 setting and the bank account setting load as before.

int.Parse throws if the stored value is empty or not a number. It also accepts numbers outside 0 to 2, and the print code then has to cope with them. A test should check that stored values 0, 1 and 2 reach m_iPrintDateType and m_iDealDateType unchanged, and that missing keys give 1.